Two UI tests for the master-maintenance screens check too little today. The account-settings test confirms that an edited display name is saved, but it never checks that unrelated columns of that account, namely its normal-balance side (credit balance) and its linked cash-flow items, survive the save. The summary-registration test adds only one entry and confirms it by text, not by the ID the screen assigned. The tests should catch a save that quietly resets an account's balance side or links, and a batch of several new summaries that ends up with IDs different from the ones shown on screen.

The account-settings test opens the c_MENT_KAMOKU screen, edits the name of account E1020 for year 2025, and then checks only 科目表示用 and 名称 in M科目. Those two checks would still pass if the save rewrote the whole row and reset other columns. Since the edit is cosmetic, I want the test to state outright that the rest of the row stays put. The summary test has a similar gap: it adds one entry, "会議費支払", under (設定なし) and looks it up afterwards by text and reading, which says nothing about whether the ID the grid shows is the one written to M摘要.

For the account test I compare a snapshot of the row before and after. One query returns 正残区分, DrCFItemID and CrCFItemID joined with CONCAT. I run it before opening the form and again after it closes, and assert the two results are equal. This is simpler than checking each column on its own, and it does not tie the test to the specific cash-flow IDs in the seed data. Before the form opens I also assert that the value starts with "-1 ", to confirm the fixture really holds a credit-balance account. Without that guard, a change to the fixture could make the equality check pass trivially on a default value. CONCAT turns NULL parts into empty strings, so NULL cash-flow links still produce a stable string. Cast to string, the snapshot stays comparable across the two calls.

For the summary test I add a second entry, "印刷代", before pressing update, so two new rows are registered at once. Two rows are the case where per-row ID assignment can go wrong, for example both getting the same next number or the saved IDs shifting from the displayed ones. A single row would not show that.

While the form is still open I read the IDs from the grid. For each text I find the row whose textBoxCellTekiyo1 equals that text and take its labelCellID. These values have to be captured inside the using block, so the ids variable is declared outside it and used after the form closes. After the save, the checks for the two new entries match on text and on ID: 事業区分ID = 0 and よみ = 'ｶｲｷﾞ' for the first entry, and the ID plus text for the second. I build the ID into the SQL by string concatenation, which works because labelCellID probably holds a numeric value. I should confirm that before relying on it. If it turns out to be text or empty, the query breaks and the test fails visibly, which is acceptable.

The second entry only sets its summary text, not a reading. The text box probably still holds the earlier reading, or the screen clears it after adding a row. To avoid depending on that, I do not assert on the reading for "印刷代". The rest of the flow stays as it is: the phone-charge rename, the deletion of "事務用品購入", and the single confirmation message "更新を行います。宜しいですか？" are unchanged. Adding a row is expected to raise no extra dialog, and the unchanged message assertion will catch it if one appears. The existing checks for the renamed and deleted rows also remain.

Both tests are fixture checks rather than bug fixes. If the screens already behave correctly they pass, and afterwards they guard against regressions in how the save writes rows.